Helpers in the PDF graphics and annotation code have names that say nothing about what they do. Array element lookup is called BatchBuildToolbar, and PDF name escaping and unescaping sit under AddinAttribute as AttachOptions and UncheckNode. The code is hard to read and easy to misuse. Rename them to describe their purpose, without changing behaviour.

This collection class mirrors a list of strings onto a PdfCosArray of names. On load it reads each element through BatchBuildToolbar(i), keeps only PdfCosName entries, drops the leading slash and unescapes the text with AddinAttribute.UncheckNode. Its InsertItem and SetItem overrides escape the new string with AddinAttribute.AttachOptions, prefix "/" and write the result to the array at the same index. The logic is sound, but the call names hide what is happening. I am renaming to GetElement, PdfUtils.UnescapeName and PdfUtils.EscapeName rather than adding aliases, because aliases would leave two names for each operation.

Because it is a pure rename, every caller has to move together. That includes the separation colour space (GetElement, CleanPath becoming ColorSpaceObject, UncheckNode becoming CosDictionary) and the sound and text annotations (UpdateTreeNode becoming AnnotationDictionary, CopyPane becoming GenerateAppearance). Other files probably need the same treatment, and the build will catch any that are missed. A test should round-trip a name containing characters that need escaping. It should insert and set items, rebuild the list from the array and check that the strings and indexes match.